The highlights list behaves badly around editing. When a highlight edit is cancelled, the list is either emptied (for a new highlight) or reloaded with the edited command's lines, not with what is actually in effect at the playback position. After saving, the list also keeps showing the edited command rather than what playback would show. While an edit is open, any outside request to show other highlights replaces the list and the current command under the editor. The list should stay put during an edit, and after cancel, save or add it should show the highlights in effect at the current playback position.

Today SetContent picks the current command by matching the items list among _commands and rebinds _lbHighlights, with no regard to IsEditing. So if playback or another view calls it mid-edit, _current changes under the open edit and the later save or cancel works on the wrong command. CancelEditing clears the list after a new highlight and, after an existing one, rereads the lines from the manifest and shows them, which may not be what is in effect at the playhead. After adding a highlight, the code shows the highlight for the added node's offset, not for the playback position.

I make SetContent return early while IsEditing is set. Cancel, save and add then all call one shared private helper that calls SetHighlightForTimeOffset with StoryBoardManager's CurrentOffset. In CancelEditing, IsEditing must be cleared before that call, or the guard in SetContent would block it. The reread of _current.Parameters still happens only for an existing highlight with a non-null _current, and IsNewHL is reset in every case. In SaveHighlights, if IsEditing is still set when that call runs, the guard would swallow it, so I still need to check where it gets cleared. SetHighlightForTimeOffset probably goes through SetContent and so also resets _current; that needs a look, because _current.Title is set before the call.

Tests should cover three things. Calling SetContent during an edit leaves both the list and _current unchanged. Cancelling a new highlight shows the highlights at the playback offset, not an empty list. Cancelling an existing edit restores the manifest lines and then shows the highlight in effect.